The test that starts signing without a valid certificate checks the connector status against a private magic number 4 and an int cast. That silently drifts if the connector's status values change. It should compare against the connector's own status value for "initialized", so the meaning is explicit and checked by the compiler.

The test clicks "tbBtnStart" with no usable certificate and expects the message "Kein gültiges Zertifikat ausgewählt!". It then checks that the instance is still initialized by casting getStatus() to int and comparing it with AS_STAT_INITIALIZED, a private constant set to 4. That duplicates knowledge owned by the connector library. If the numbering there changes, the test either fails for the wrong reason or passes against the wrong state. The cast also hides the fact that getStatus() already returns a typed status.

The return type probably lives in de.zalritec.As.management.connector as AS_STAT. So I'll import that namespace, compare directly against AS_STAT.INITIALIZED without the cast, and drop the local constant. That seems better than keeping the constant and syncing its value, because the enum member is the single source of truth. The assertion still pins the same thing: a failed start leaves the instance initialized and not running. I should still check whether anything else in the file uses the old constant, and make sure the new namespace import causes no name clash.